Compiling question source straight to a DLL on disk has no test coverage today. Add coverage that checks valid source gives a loadable assembly whose type implements IQHelper, broken source gives an empty result, and the reported C# language version is a plain version number.

The test class already covers in-memory compile-and-load, including the "cannot be compiled" output with CS1525. The path where CompilerAssistant.AssemblyFileFromSource writes an assembly file is not exercised, and neither is LanguageVersion. I want one test that runs the file path end to end: compile TruthSource with empty extra references and usings, check that the returned path exists, load it with Assembly.LoadFrom, find the type NameQuestion, and confirm that IQHelper is assignable from it. That proves the file on disk is a real, usable assembly and not just some bytes.

For the failure case, source that does not compile ("class Broken {") should return an empty string rather than throw. LanguageVersion should match digits with an optional dotted minor part, so a name such as "Latest" would fail the test. This reuses the existing WriteSource helper and TruthSource, so no fixtures change.